The score-bar code is full of redundant casts. Nearly every fill-amount division casts both operands to float, the min/max marker maths wraps the target in a float cast before multiplying by a float factor, and the final score tally casts values to int only to store them in floats. One line is also mis-indented. This noise makes the arithmetic hard to read and hides which cast actually matters. It should be tidied so that each expression shows only the conversion it needs. Every fill amount, marker position and score total must stay exactly as it is. The same tidy-up applies to the experience bar, user info, number transition and notification test scripts.

Every progress-bar update here divides an integer score by a limit or target and passes the result to DOFillAmount. Today both sides are cast, for example (float)scores[i].score/(float)scores[i].targetScore. Only the first cast matters. Once the numerator is a float, C# promotes the integer divisor and the division is done in floating point anyway. The second cast does nothing, and it makes the line harder to scan. The same pattern appears in the water-bar update, the general bar update, the coroutine that animates a bar filling past its target, and the bar setup where the min and max markers are placed.

My plan is to drop only the divisor casts and keep the numerator cast. I considered removing the numerator cast as well, or casting the result instead. Both would bring back integer division, and the bars would snap to 0 or 1. The numerator cast is what prevents that, so it must stay on every line. For the markers, scores[i].targetScore*0.9f is already a float product because of the float literal, so the (float) wrapper can go. I will also fix the stray indentation on the max line. The comment says a target of 20 on the 24 scale gives 0.75 and about 0.917, and those results should not move.

The tally loop needs more care. It assigns (int)scores[i].score and (int)scores[i].targetScore to floats. Dropping those casts leaves the behaviour unchanged only if the fields are already integers. The divisions suggest they are, and Mathf.Abs on their difference is consistent with that, but I still need to check the field types in the score struct before I remove them. If either field were a float, removing the cast would stop it being truncated and the total would change.

The same cleanup belongs in the other scripts. In ExperienceFill and UserInformation, (float)int.Parse(...) / (float)expRequired becomes a single numerator cast. In NumberTransition, duration is already a float parameter, so (float)duration is pointless. In AndroidNotificationTest, the literal 10000 converts implicitly to long, so its cast can go. None of these change types or results. A zero divisor still gives the same float infinity or NaN as before.

A test should confirm that the results are unchanged rather than check the new form. The bar and marker fill values for a few score and target pairs should match today's values, including a score above the target. The tally total and its debug string should also stay the same. In NumberTransition, a transition from 0 to 25 over 1 second should still wait 0.04 seconds per step.